The XML doc comment saying the generic profile factories return null instead of throwing is attached to the wrong member. It sits stacked on top of ToEllemexGuid's own summary, so documentation tools and IntelliSense show the wrong text. The note should describe the profile factories instead.

Right now ToEllemexGuid, which builds "NMT.HardwareAcceleration." plus the mode name, carries two consecutive summary blocks. The first says both generic profile factories return null instead of throwing when creation fails, which has nothing to do with that method. Meanwhile CreateProfileNG, the factory the note really describes, has no doc comment at all. A member with two summary elements also probably triggers a malformed-doc warning, and IntelliSense may show either text or a merge of both.

I move that block down onto CreateProfileNG and leave ToEllemexGuid with only its hardware-acceleration summary. The comment says "both" factories, so the second generic factory probably deserves a matching remark, or a cross-reference to it. That still needs a look. Nothing changes in behaviour, so there is nothing for a test to pin down beyond the generated documentation or the doc-comment warning being clean.